The collection and favorites service does not compile because its code refers to its result events by descriptive names that it does not define. The only private handles to these events have unclear names such as tn and tg. Each name in use should map to the right existing event, and nothing public should change.

Right now the service exposes public events such as FavoritesUpdated, CollectionsUpdated, CollectionChanged, CollectionRenamed, AddedToCollection and RemovedFromCollection. Inside the class it reaches some of them only through getter properties with unclear names like tn, tg and tq. Other code probably calls handlers named for what they mean, such as favoritesRetrievedAction, RenameCollectionCompleted or RemoveFromCollectionCompleted, and those names resolve to nothing. I will add private getters with those names, each returning the matching event's delegate, in the same style as the existing ones. I will not rename the public events, because subscribers outside the class are bound to those names.

Some events need more than one alias. CollectionContentChanged and CollectionsChanged both return CollectionChanged. collectionsUpdatedAction and UpdateCollectionsCompleted both return CollectionsUpdated, which tg already returns. Each getter returns the event's current delegate, and that is null when no one has subscribed. So every call site still needs a look to make sure it uses a null-conditional invoke. A test should subscribe to each public event and check that raising it through each alias reaches that subscriber.